The Internet dialog fails when the controller's UDP port is above 32767. Each address typed into the dialog also goes through a host lookup first, which can be slow or give back the wrong address. If the controller stops replying during a download, the error is not handled, and no clear "Download Failed." result appears. Sockets are left open when errors occur. Long login names overrun the request packet. The last short block of a download writes stale bytes into the image. The connection-lost path leaves the timer running. The dialog should work on any valid port and fail cleanly.

Every operation in the Internet dialog builds its endpoint the same way. It parses the typed text into an IPAddress, calls Dns.GetHostEntry on that address, and takes AddressList[0]. Most of these paths then convert NV.IPUDPPortNum with Convert.ToInt16. A port such as 40000 does not fit in a signed 16-bit value, so the conversion throws before anything is sent. The host lookup is also wrong for this case. The user has already given a literal address, and a lookup on it can be slow or fail. It can also return a list whose first entry is not the address typed. I plan to build the IPEndPoint straight from the parsed ip and convert the port with Convert.ToInt32 everywhere. I will not keep the lookup and just pick a matching entry, because nothing here needs a hostname.

Socket lifetime is the next issue. In the login code and the upload code, the socket is declared inside the try block, and Close is the last statement there. Any exception, including a receive timeout, skips the Close. I will move the declaration above the try, start it as null, and close it in a finally block with a null check. The download method has no try at all. After ReceiveTimeout is set to 1000, a ReceiveFrom that times out throws straight out of the method, and the socket is never closed. I will wrap the send and receive loop in try, set Result to false in the catch, and close the socket in finally. That way a controller that goes quiet partway through is reported as a failed download, and the caller can show "Download Failed." instead of an exception escaping.

WriteData always copies 512 bytes from the received packet, whatever len is. The final TFTP-style block is shorter than that, so the rest of recBuff still holds bytes from the previous packet, and those get copied into WorkBuff. The checksum loop sums the first 3772 bytes of WorkBuff, so stale bytes in that range would skew the result. I will limit the copy to both len and 512.

The login request packet has fixed field positions. The name starts at index 4, there is a separator at 20, and the password starts at 21. The loops copy every character of login[0] and login[1]. A name longer than 16 characters would overwrite the separator and then the password field. A long password could run past the buffer. I will cap each loop at 16 characters. I will not reject long credentials here, because quietly truncating them matches the fixed layout of the packet.

There are two smaller fixes. The branch that resets the dialog after losing the connection sets LoginOK to false, clears txtLocal, and shows "N/C", yet it turns timer1 back on. That does not fit a disconnected state. I think it should be disabled, but I still need to check what the tick handler does before I rely on that. The Pen made in the paint handler is never disposed, so I will dispose it after drawing the line.

For tests, I want a controller listening on port 40000. The test should log in, upload, and set the clock, and each step should succeed ("Upload Completed OK.", "Clock Set OK"). It should then stop the controller and confirm that a download reports "Download Failed." instead of hanging or throwing. It would also be good to check that the uploaded value actually lands in the controller image.